The page tests find the Windows menu on the main form with their own inline lookup, which duplicates what the main menu tests already do. The page tests should reuse that shared lookup, so a change to how the menu is found only needs fixing once.

OpenPageWindow currently finds the Windows menu itself. It takes the single MenuStrip among the form's Descendants, then picks the single ToolStripMenuItem whose Tag, cast to ToolBase, has the Key "PM_WINDOWS". MainMenuTests already has a WindowsMenu(form) helper that probably does the same thing. Keeping two copies means that if the menu key, the tag type or the menu strip layout changes, this test breaks on its own or quietly drifts from the main menu tests. I'll call MainMenuTests.WindowsMenu(form) instead of moving the lookup into a new helper here, because one place for it already exists.

I still need to check that WindowsMenu is static and visible from this test class, and that it returns a ToolStripMenuItem and not a plainer ToolStripItem, since ShowDropDown and DropDownItems depend on that. The rest of the method stays as it is: it opens the drop-down, clicks the "TB_PAGES" item and returns the last PDLWindow. The existing page tests already cover this path, so if they pass unchanged, that confirms the helper behaves the same as the old inline lookup.